Reports can only be looked at, not edited. Choosing Edit Report Contents just says the report builder is not installed. Nobody can add their own text or a picture, reorder or remove items, control where pages start, give the report one style, or put a header and footer on its pages. Page View also cuts pages purely by line count. Report authors need to assemble a finished document inside the project. Page View should then show it as it will print: pages starting where the user asked, and the header and footer on every page.

Today the view builds its document from `ReadSections`, a list of label/text pairs. For an embedded report it keeps only items whose `ODSResult` is still in the project. Each section is written as the label, a row of `=` at least three wide, the trimmed text and a blank line. `Paginate` splits the whole document into fixed chunks of `LinesPerPage` lines. It heads each chunk with "title - Page n of m" and a 72-dash rule. Nothing in this pipeline can express "start a new page here", a section without a heading, or per-page header and footer text. So the view has to grow even once the element can hold those things.

The element side is changing alongside this. Items gain `Text`, `ImagePath`, `StyleReference` and a `PageBreak` flag that defaults to true, and the report gains `Header` and `Footer`. The view's job is to offer the commands and render the result. I'll add public methods for Edit Report Contents, Insert Text, Insert Image, Remove All Page Breaks, Apply Report Style to All Items, and Header & Footer. Each one calls the element and then `OnUpdateView`. The contents and style pickers are separate dialogs, `ReportContentsDialog` and `StyleManagerDialog`. I still need to wire these methods to the report toolbar. I also need to check that `PromptForText` and `DialogOwner` behave as I expect, in particular that a cancelled prompt gives null. Header & Footer relies on that: if either prompt is cancelled, neither value changes.

For page breaks I considered making the document a list of pages. But `m_Document` is a single string used in both layouts, and `ContentText` probably feeds copy, search or export. So I'll embed a form-feed character where a section wants a new page, and strip it in `ContentText`. Continuous layout will show `ContentText` rather than the raw document, so no stray control character appears there. `Paginate` first splits on the form feed, then cuts each part into 50-line pages. That way a forced break and a full page both start a new page, and "Page n of m" counts both kinds.

To carry a third value per section I'll switch to `Tuple<string, string, bool>`. Text items take an empty title, so the heading and its `=` underline are skipped when the title is empty. A styled item gets its style name in brackets after its title. Items with an empty `ResultID` (texts and images) are kept even though they have no result. Text items show their text, and image items go through `FileText` on the image path. What `FileText` shows for a binary file needs a look. For report files, sections read a `PageBreak="true"` attribute. Single-file reports and the "no results yet" placeholder never break.

Some edge cases matter. A break on the first section must not make an empty leading page, so the form feed is added only when the document already has content. The page loop runs with `first == 0 || first < lines.Length`, so an empty part still yields exactly one page, matching the old `Math.Max(1, …)`. The header goes under the title line, before the rule. The footer goes after its own rule, and both are left out when empty. Default parameter values keep existing callers of `Paginate` working.

Tests should pin down that a form feed starts a new page and that it never appears in the continuous view. They should check that a 50-line part doesn't spill onto a blank extra page, and that header and footer appear on every page. At the window level, a test should insert text and an image, reorder them through the contents dialog, and check the resulting item order and styles. The old test expecting "not installed" from Edit Report Contents must be replaced.